The tests for refused client calls bundle several unrelated operations into one test each. POS terminals, POS session history and receipts share one test, and standing orders and ticket status share another. When one assertion fails, the rest of that test never runs, so it is hard to tell which operation broke. The standing-order check also expects an exception, and it sends a bare template with no ticket, recipient or payment. Ticket search is not covered at all. I want one focused test per refused operation, with realistic input and the refusal outcome the client actually reports.

Right now `PosTerminalsSessionsAndReceiptsReturnErrorXmlWhenRefused` checks four calls in a row: `GetPOSTerminalList`, `GetPOSTerminal`, `GetPOSSessionHistory` and `GetPOSReceipt`. Each is compared against `NULL_SET` formatted with a code and an element name. `StandingOrdersAndTicketStatusAreRefused` expects `SaveStandingOrderTemplate` to throw `ClientException`, then checks the `GetTicketStatus` error XML. With xUnit, the first failing `Assert` ends the test, so a problem in session history hides whether receipts still behave. I plan to keep the two terminal calls together, since they are the same feature. Session history and receipt each get their own `[Fact]`. I am not turning this into a `[Theory]` because the calls have different signatures and input shapes, and separate named facts read more clearly in the runner.

For standing orders, the save call probably reports refusal through its boolean return value rather than by throwing, so the test should assert `False`. The old payload was a flat element with `DELIVERY_ZONE_ID` on the root. A realistic template nests a `ticket` carrying the delivery zone, a `recipient` and a `payment` with `PAYMENT_TYPE_ID` and `AMT`. Using that shape means the test shows the save is refused as a whole, not rejected for being malformed. I still need to confirm against the client that it returns false here, because nothing else in the client is changing with this work.

Ticket search gets covered next to ticket status, in a test that expects `NULL_SET` with code 22 and element `TicketSearch`, using a `search` element with `StoreID`, `OEInd` and `MaxResultsInd`. Ticket status keeps its 9999 expectation. The tests should pin down the exact code and element name for each refused call, because that error XML is what callers parse.